POS_ITEM_TRN_BOOK never gets created. Its field list names ITEM_TAX1 twice, so SQL Server rejects the table. The failure also happens silently: the exception lands in an empty catch, which ends the rest of the table, inventory, procedure and view steps without any message. The table should be created with the intended columns, and a failure at any step should leave a log entry.

Right now the table-declaration test treats the POS_ITEM_TRN_BOOK failure as known. The Expected regex accepts "ITEM_TAX1' is specified more than once" and any message naming "POS_ITEM_TRN_BOOK". The per-table loop also has a special case that asserts the table does not exist and skips the column check. The cause is in RUpdateTable: field 10 of that table is declared as ITEM_TAX1, while ITEM_TAX1 also appears elsewhere in the same list. I rename field 10 to ITEM_TAX and keep its currency type and size. Deleting the entry would also clear the error, but the table would lose a tax column. ITEM_TAX is probably the intended name, though I still want to check the other item transaction tables to confirm it. I also change the empty catch to call writelog with the time and the exception message, so a failing step stops being invisible. The run still stops at the first failure, and the comment above the try now says so.

In the test, the duplicate-column and table-name alternatives come out of Expected. What remains is the dblTax_Calculation argument error and the ALTER-path table-type messages, and the comment is trimmed to match. The special case goes too, so POS_ITEM_TRN_BOOK runs through the same select-where-1=2 column comparison as every other table. That pins down that the table now exists with exactly the declared, distinct column set. Any other ITEM_TAX1 error now fails the test instead of being tolerated.